The ET 200iSP enforcer no longer builds cleanly. The bare name `Slot` is ambiguous here, because it can resolve to more than one type across the namespaces the file imports. The file also still imports `Cyravex.Business.SelectionTool.RulesPrototype`, which it should not rely on. It needs to compile again and keep using the solution model's slot, with no change in behaviour.

This enforcer imports `Cyravex.Business.SelectionTool.Model` and also the prototype namespaces, including `General.RackDevice`. Other files that use the model slot are being changed to spell out `Cyravex.Business.SelectionTool.Model.Slot` or to alias it, and that includes the `ISlot` interface's `SolutionSlot`. So a second type named `Slot` is probably now visible through one of the prototype namespaces, and the compiler cannot pick between the two. The import of `Cyravex.Business.SelectionTool.RulesPrototype` is probably stale too, so I drop it. I still need to confirm that nothing in this file needs it.

I could write the full type name at every use, but that would clutter the enforcer. Instead I add a single `using Slot = Cyravex.Business.SelectionTool.Model.Slot;` alias. It pins every existing reference to the model type without touching the logic. The sibling enforcer also needs a `Module` alias, so I should check whether this file refers to `Module` anywhere unqualified. The check is a clean build. Existing enforcer tests should pass unchanged, because the types resolved are the same as before.